In the pin-adding code, the flag that marks a coordinate parse failure is named as though true means "run it", when it really means "skip the pin". The OverflowException handlers also bind an exception variable they never use, so the compiler warns. Please make the intent readable and the build clean, with no change to behavior.

Right now the latitude and longitude are each parsed in their own try block. A FormatException or OverflowException from either sets `runIt` to true, and the pin is built only when `!runIt`. So the logic is correct, but the name says the opposite of what happens. The existing comment even has to explain that true means "skip the pin", not "run it". Both OverflowException catches also declare `e` and never use it, which probably raises unused-variable warnings.

I'm renaming the flag to `parseFailed`, so the condition reads as "build the pin unless parsing failed", and cutting the comment down to say just that. I considered flipping the polarity to something like `parsedOk`, but that would mean changing the initial value, every assignment and the condition, which is more room for a mistake in what should be a pure cleanup. I'm dropping the unused `e` from both catches. Existing tests should still pass: an unparseable or overflowing value in either coordinate still produces no pin, and two valid values still produce one.